The resource cache always talks to one fixed server address written directly into its transport setup, so it ignores the origin the rest of the application is configured with. Pointing the app at a different server, or a test one, leaves the cache fetching from the old place. The cache should follow the same configured origin as everything else. Separately, the lot-image index code calls its values "ticks" even though they are Unix-second expiry times, which misleads anyone reading it. The names should say what the values are.

CreateTransport builds the Transport from a literal HTTP address plus the cache-metadata directory under Data.Home, the "/cache/" path, the publisher key file and false. Only the first argument is the problem. The rest of the code already reads shared settings from Data (Home, Within, Save), and Data.Origin probably already holds the configured server base. So I pass that instead of the literal and leave the other arguments alone. I could add a parameter to CreateTransport, but that would push the choice onto every caller. Reading the one setting the app already owns keeps callers unchanged. I still need to check that Data.Origin has the shape Transport expects for its first argument, scheme and port included.

In the index update, each matching "assets/lot_images/vehicle_N.jpg" entry is read with TryGetInt64 into a variable called ticks. For every image file still on disk under root, the new value is now plus seven days in Unix seconds, held in ticks2. "Ticks" suggests .NET ticks, and ticks2 says nothing. I'll rename them to expiry and expires. The logic stays the same: the same regex filter, the same seven-day offset, the "auction/" prefix still stripped, and Data.Save still writing to cachePath.

For tests, the useful check is that a transport from CreateTransport points at whatever Data.Origin returns, not at a fixed host. The expiry path behaves exactly as before, so the existing coverage for it, if there is any, should still pass without edits.